In the column-visibility dialog, the dictionary that records each column's visibility when the dialog opens is named as if it held column indexes. The same goes for the loop variable in Undo, which also does a pointless cast. That misleads anyone reading the undo logic. The names should say what the data is: visibilities. Behaviour must stay exactly as it is.

The dictionary field is `OriginalIndexes`, and its doc comment already says it holds the visibility of each enabled, user-hideable column when the dialog opened. Its type is `Dictionary<ReportColumn, Visibility>`. It is filled once per dialog with `dgc.Visibility`, and `Undo` writes those values back. Nothing about indexes is involved. The name is left over from some other idea, and the `origIndx` loop variable carries the same confusion. `Undo` also does `origIndx.Key as ReportColumn` even though the key is already a `ReportColumn`. That cast can never change anything, but it suggests to a reader that the key might be some other type.

I'm renaming the field to `OriginalVisibilities` and the loop variable to `originalVisibility`. I'm also dropping the redundant `as`, so the key is assigned straight to a `DataGridColumn` local. That is an implicit upcast, assuming `ReportColumn` derives from `DataGridColumn`, which the cast compiling already implies. Since the field is private, the rename touches only the declaration, the `Add` in the loaded handler and the loop in `Undo`. A search of the project for the old name is still worth doing. Runtime behaviour is unchanged, including the throw from `Add` when a column is recorded twice. A test, if any, should confirm that hiding columns and then undoing restores each column's original visibility.